When someone edits a work-time entry and changes its activity, the update can leave the entry half-processed. Today the approval may be withdrawn before the system checks whether the activity change is permitted. The change may not be permitted because activity changes are disabled, or because the new activity is missing, inactive or closed to time registration for the employee's company. In either case the request fails, but the entry has already lost its approval status. A rejected activity change should leave the entry exactly as it was, with nothing withdrawn.

Right now `Put` takes `po.Current` and goes straight into the approval-withdrawal block. That block withdraws entries whose approval status is above 10 when relevant fields change, with a description-only change counting only while `editDescWithoutResetting` is 0. After that it works through the changed fields one at a time. The activity check sits further down, inside the `po.Changed(x => x.ActivityId)` branch. Its own comment already admits that "a withdrawal above may already have been posted." The branch throws M1039515 when `allowActivityChange` is 0. Otherwise it queries `Activity` joined to `CompanyActivity` and throws M1035852 when no row matches. So a caller whose activity edit is refused still finds that its approval was withdrawn, even though no field has been written yet at that point.

The cause is purely one of order. Validation that can reject the whole request runs after a side effect. The withdrawal goes through a separate internal post, and I probably can't count on it rolling back when the later exception is thrown. The clean fix is to move both activity checks, the `allowActivityChange` gate and the existence query, up to just after `var ts = po.Current;`, ahead of any withdrawal or write. The later `po.Changed(x => x.ActivityId)` branch keeps only the `RunInProcessAsync` call that posts `TimeEntryChangeActivityInternalRequest`.

I'm not wrapping the whole method in a transaction or trying to undo the withdrawal afterwards. Moving the checks is smaller and keeps their semantics byte-for-byte. The query needs nothing produced by the withdrawal or by earlier writes. It only reads `po.Current.ActivityId` and `employee.CompanyId`, so the new placement is safe. I'll leave the query itself alone. The company setting still wins when it is non-null, and a null company value still falls back to the activity's global `Active` and `AllowTimeRegistration` flags. Changing that resolution is outside this task.

There are a few edge cases. If the activity is unchanged, neither check runs, same as before. If the activity changes together with other fields, a rejection now prevents both the withdrawal and those other writes. That is the intended outcome. One thing deserves a look: did anything between the withdrawal and the old check position feed the check, or depend on the check having run later? From the code it looks like nothing did. I'll also update the summary comment so it says the activity change is checked first, then approval is withdrawn, then the fields are written. The inline comment should now say that no withdrawal has been posted yet.

Tests should cover an approved entry, with status above 10, whose activity changes while `allowActivityChange` is 0. The call should throw M1039515, and no withdrawal should be posted. A second case changes the activity to one that is inactive for the company, or closed to time registration. It should throw M1035852, again with no withdrawal and no field writes. A permitted activity change should still withdraw the approval and post the change-activity request as before.